When the player keeps tapping during the pirate ship super power, it can end more than once. Taps after the ship starts sailing away are still taken as shots. The power should report it is finished exactly once, so any follow-up handling runs only once.

In PriteShipHandler, Update takes touches whenever the handler is not in OpponentMode and Time.time is past ShootStartTime. Nothing checks whether the ship is still on screen. The finishing path unsubscribes RemoteTouch and cancels the pending SailAway, but a Shoot already scheduled with Invoke can still run. So a tap that arrives after the last cannons have sent the ship away, or a shot that was already queued, can probably reach the finish path again and raise PowerFinished a second time.

I could put a one-shot flag in the finish method. But the handler already tracks isFadeIn, which is probably true only while the ship is in. Gating Update on isFadeIn stops late input at its source. Cancelling Shoot next to SailAway clears the queued work. Together these should stop the repeat without adding new state.

For the test, I'll follow the existing ParrotBomb step in EggFightTests. I'll clone PirateShip and count PowerFinished. Then I'll tap three times with F.Tap and assert the count is exactly 1, so a tap after the sail-away does not finish it again.